In InstallService, the local that holds the path to uninstaller.exe is called `installer`, in both the repair/update path and the fresh-install path. The name says the opposite of what the variable holds. A reader who meets `WriteUninstallRegistry(..., installer)` could fairly think the registry's uninstall strings point at the installer. The behaviour is correct, and the ask is only that the name match what it stores so the code reads honestly. Related code elsewhere in the project is getting the same kind of misleading-name cleanup.

Both install routines build `Path.Combine(<dir>, "uninstaller.exe")` and store it in a local named `installer`. They then copy the running process's own executable onto that path and pass the path to `WriteUninstallRegistry`. The first routine, with `installDir`, uses only `Environment.ProcessPath`. The second, with `opt.InstallDir`, falls back to `Assembly.GetExecutingAssembly().Location`. The copy source really is the installer binary, which is probably where the name came from. The variable itself, though, is the destination, the uninstaller, and the registry call takes it as the uninstall target. That is where the name misleads.

I'll rename the local to `uninstaller` in both methods and update the `File.Copy` destination and the `WriteUninstallRegistry` argument in each. The alternative is to leave the name and add a comment, but a comment doesn't fix a call site that reads wrong. Renaming `me` instead wouldn't address the confusion at all. Each rename stays inside its own method, so nothing outside changes. The existing comments about the missing fallback and the registry write order still hold as written. The two methods keep their differing fallback behaviour: this is a naming change only, and I won't quietly make the source logic match.

No behaviour changes, so there's no new test to pin down. If install tests exist, they should still show that uninstaller.exe lands in the install root and that the registry's uninstall strings reference it. Those are worth running to confirm the build and behaviour are unchanged.